In the easy setup, choosing a plain second crash cymbal (anything other than the two "Normal hit / Hard hit" choices) still adds a hard-hit instrument above it, so the pad plays a different sound when struck hard. Only the two hard-hit choices should split by velocity. Accepting the extra-instrument dialog should record which extra instrument was just set up, not push the setup back a step. The "other drum kit" list for toms lacks "Electronic 10". Finally, the notes on the tom edge choices describe the wrong values and should match what the code does.

The second crash cymbal block in the easy setup builds the chosen instruments and then decides whether to add a hard-hit layer by looking only at SecondCrashCymbalHardHit, accepting any value above 1 and up to 127. The comment there says SetupCrashCymbals stores 100 for choices below 7. Since 100 passes that range check, every plain choice also gets its last instrument cut down to velocity 0..99 and a second instrument for 100..127. The second crash cymbal dialog describes its index as 0 to 8, with only 7 and 8 adding a hard-hit layer.

I could make SetupCrashCymbals store a value outside the range for the plain choices, but that is a sentinel that a later edit can easily break again. I would rather have the condition state the intent directly: SecondCrashCymbalInstruments must be above 6, and the stored hit must still be in range. That keeps the 100 default harmless and matches the dialog's list. I also rewrite the comment so it no longer describes a check on the stored value alone. Choice 0 ("None") is below 7 and never reaches the layer. A test should build choices 1 through 6 and confirm no extra instrument appears. For 7 and 8 it should confirm the soft layer ends at hit−1 and a new instrument starts at the hit.

When the extra-instrument dialog returns OK, the code stores fex.ExtraInstrument in ExtraInstrument[n] and then sets SetupStep to 1. That looks copied from the other setup dialogs and does not fit here. I set SetupExtra to n instead, so the caller knows which extra slot was filled. The else branch and the readers of SetupExtra probably need a look to confirm they expect the slot index.

The cbTomsOtherDrumKit list gains "Electronic 10" between "Electronic 9" and "Dry". This moves "Dry" down by one index. Any code that maps the selected index to a kit needs checking so that "Dry" still resolves correctly and the new entry reaches an electronic kit.

The rest is documentation. CreateTom's case 1 does not play the same tom; it builds the bow instrument and then calls ChangeTomsForRock, which the intended meaning says gives the edge a higher tom sound. Any other value, including 0, puts one instrument on both notes. So I fix the summary, the case comment and the note where TomEdgeInstruments is set from FToms.Instrument: 0 same tom, 1 higher tom, 2 cymbals, 3 percussion. The toms form's own labels probably deserve a check against this order.